Many installer command-line switches are accepted, but the values they carry have no home on the shared parsed-options object. Examples include the plan name and id, proxy and tunnel settings, failover-instance details, roles, patch download and install choices, and firewall type. Code that needs a switch value has no single, typed place to read it from, so values can be lost or end up spread around. Every switch that the command-line handling records should be available on the parsed options, with a sensible type, so later install steps and the InstallKey write can rely on it.

The options class in InstallCommon already holds a handful of parsed settings, such as InstallThirdPartiesOnly and SetProgressReg. It also has a method that writes them into InstallKey, and some of those values are written only when set, so earlier stored values survive. The switch handler, CommandLineSwitches, recognises far more switches than the class can hold. I want each recorded switch to map to one property here, so the parsing side has a single target and consumers have a single source.

I am adding plain auto-properties and not a dictionary keyed by switch name, because the call sites want typed values. Flags become bool. Ports, ids and proxy type become long. The simulated Windows/SQL patch error code becomes ulong. The maintenance release and preferred IP family become int. Text values such as the plan name, host names, certificate paths and role lists stay string. I am keeping the property names as they are, including the inconsistent casing of names like activeCSHostName, nothirdparty and isoimage. It is unclear why they are cased that way, but renaming them now would also mean chasing every reader, and that belongs in a separate cleanup. One comment above the block explains where these values come from.

Defaults matter. An omitted switch leaves false, 0 or null, so the code that reads these must treat those as "not supplied" and not as an explicit choice. This is especially true for strings, where empty and null may need separate handling. The InstallKey write stays as it is for now. Whether any of the new values should be persisted, and under the same write-only-when-set rule, still needs a look. The failover password is one value I would not want echoed anywhere by accident.

Beyond this class, CommandLineSwitches has to assign these properties as it parses, and the current consumers of those switches probably need to read from here. I still have to trace them. Tests should parse a command line with each switch and check that the matching property gets the expected typed value, including large numbers for the ulong and long fields. They should also check that omitted switches leave the defaults unchanged.